When a guest solves a game, the total score goes up, but the awards bar does not show the new coin count right away. The score is also saved only on the device. A registered guest's score should reach the server at once, so that it survives the next start and carries over when they log in.

Today, solving a game calls disp.MyUserConf.AddScore and then refreshes the level info in the upper menu. For a guest, where RecordForSync does not take the score, the total is written only to a local guest key. The awards bar is never refreshed. The server's anonymous user record keeps whatever score it had, so a later start or a login merge probably reads a stale total. I could defer the upload to the sync queue. But that queue serves logged-in sessions, and the guest branch already sits apart from it. So in that branch I start AnonymousUserApi.PutScore through AuthRuntime.CoroutineHost, only when AnonymousUserService.IsAnonymousActive() is true and a host exists. That keeps tests and early startup from failing when there is no host yet. The solve path also needs to refresh the awards bar through AwardsBarController.EnsureOn.

The test should pin down two things after the first solve. The dump shows Award_coins/Count with text "1". Fetching GetMe for the installation id from the server returns total_score 1. Both run alongside the existing checks on TotalScore and play_count.